Across the UI managers, prefab instances are spawned by casting the result of Instantiate to GameObject, and only then calling GetComponent. The casts are noise, and they hide the type mismatch a real cast failure would produce. In FriendsManager and the sibling UI scripts, I want instantiation to read cleanly, with no redundant casts, while behaving exactly the same: same components fetched, same parenting, same positions.

In FriendsManager, three loops build FriendItem boxes. Each wraps Instantiate(prefabBox) in a (GameObject) cast before calling GetComponent<FriendItem>(). The boxes are then parented to _friendsWrapper, placed at x = -265 + 160 * i and added to the wrapper. The cast is redundant when prefabBox is typed as GameObject, because the generic Instantiate overload returns the same type it is given. That should be checked, since if the field were declared as Object the cast would still be needed. The same pattern appears in TitleManager, DailyTaskWindow, TaskMapView and MissionUIManager. The MissionUIManager case uses "as GameObject" and has a stray parenthesised (map) call. Those get the same tidy-up so the codebase stays consistent.

I am dropping the cast rather than switching to instantiating the component type directly, for example Instantiate<FriendItem>. That would require retyping the serialized prefab fields and reassigning them in scenes, which is a bigger change than this cleanup needs. Parenting through transform.parent and the localPosition arithmetic stay untouched. Behaviour should be identical, so a check only needs to confirm that the project compiles and that the friends list still lays out both the three-slot case and the longer-list case as before.